Stopping the regcount attendant can fail while the worker thread is ending on its own. The worker clears the stop event and thread fields when it finishes, so Stop can hit a null reference or wait on the wrong object. Stop should reliably signal and wait regardless of timing.

Right now Stop checks teStop for null, calls Set on it, then checks thProcess and calls Join. Each of these reads the field again. The worker clears both fields when it ends, so between the null check and the Set or Join either one can turn null under Stop, and that throws. I capture each field once into a local at the top of Stop and use only the locals afterwards. That way the check and the use always see the same object. A lock around every access would also work, but it touches the worker's code as well and risks holding a lock across Join. Start also creates teStop twice in a row, which is redundant, so I drop the first one.

One edge case: if the worker has already cleared the fields, Stop sees nulls and does nothing, which is fine. Joining a thread that has already finished returns at once. A test should call Stop while the worker is finishing on its own and assert there is no exception. It should also check that Stop still blocks until Processing returns.